The subtitle position setting no longer resolves the editor correctly now that the editor type is reached directly as PeldaRelEditor rather than through a nested name, and `Editor` means something else in these UI classes. Moving subtitles left/right or up/down should still compile and still update the live editor.

Both position handlers, the one that stores `upDownNum` and `DrawLeftRight`, save the new value and then push both offsets through `Editor.Editor?.Subtitles?.SetSubtitlePosition(panelId, type, leftRightNum, upDownNum)`. That relies on `Editor` naming the editor type. Elsewhere the old `using Editor = PeldaRelEditor.Editor;` alias goes away, `PeldaRelEditor.PeldaRelEditor.Editor` collapses to `PeldaRelEditor.Editor`, and calls such as `RoleCenter`, `PropertiesDrawer` and `Output` become `Editor.RoleCenter` and similar. So inside these setting classes `Editor` probably now resolves to an instance member, and `Editor.Editor` would point at the wrong thing or fail to compile.

I will name the static instance explicitly as `PeldaRelEditor.Editor` and leave the rest alone. That avoids depending on what `Editor` means in a given scope. I am keeping both null-conditional operators so that edits made before the editor or its subtitles exist are still ignored. A test should check two things. Changing either value before the editor exists must not throw. After that, each change must forward the current pair of offsets for the right `panelId` and `type`.